Importing MapInfo files does not work. Picking a folder of .mif/.mid pairs ends in a "not implemented" error, because the MIF geometry is never read. On a case-sensitive file system the matching .mid is also not found, since its path is built in upper case. The PREFIXE/SEQUENCE column gives values like ROADS.MID0007, while the shapefile import gives ROADS0007. MapInfo import should work: points, lines, polylines and regions should become layers tied to their MID rows. A missing .mid should be reported rather than silently skipped, and prefixes should match the shapefile import.

Today the loop over the chosen folder takes each .MIF and builds the MID path with UCase on the whole of DossierDuFichierMif plus the name, then swaps ".MIF" for ".MID". On Windows that is harmless. Where paths are case-sensitive, "roads.mid" in "/data/Maps" becomes "/DATA/MAPS\ROADS.MID", File.Exists fails, and the pair is dropped without a word, because the whole body sits inside that outer If. Even when the MID is found, the import reaches LireMIF, which only throws NotImplementedException. So no MapInfo file gets through.

For the path, I keep the folder as given and take the name through Path.GetFileNameWithoutExtension plus ".mid", the way the file is read later. I also fold the two tests into one: File.Exists AndAlso a zero FileInfo length. An empty MID is still hidden-box, message, skipped and not counted. A missing MID no longer vanishes; it falls into the other branch, which probably ends at the missing-file message. I still need to check that this branch behaves sensibly when the file is absent. The extra End If of the old outer block goes away.

The prefix bug is separate. By the time the DBF columns are built, FichierMid ends in ".txt". GetFileName plus cutting at GetExtension gives "roads.mid", so every PREFIXE/SEQUENCE value reads ROADS.MID0007. I take the name without the ".txt" and then cut at that name's own extension, ".mid", which leaves ROADS and matches the SHP reader. InStr finds the first match of ".mid", so a name with ".mid" earlier in it would be cut there. I accept that, and the comment examples need updating to ROADS0007.

LireMIF itself I write as a small token reader, not a line-based parser. MIF lets counts and coordinates wrap across lines freely. I skip to the "Data" line, read the rest, and split on spaces, tabs, CR and LF. Then I walk the words. None counts an object with no element. Point takes one vertex. Line takes two. "Pline n" is one section. "Pline Multiple k" and "Region k" each give k sections, and each section's vertex count comes before its pairs. Each section or ring becomes one FondPolygone with Iden = IdenDBF(object number), so object i lines up with MID row i. Pen, Brush, Symbol, Smooth and Center words match no case and are passed over, even Center's numbers. The vertex reading goes in a helper that calls MinMaxTousCalques, so the global extent widens exactly as the other readers do. LesCalques must become ByRef, or the ReDim Preserve of the new layer is lost to the caller. The layer name is the name with both ".txt" and ".mif" stripped, plus ".P", ".L" or ".S". That comes from the object type, and the last object decides when types are mixed.

Some edge cases need care. "Region k" is followed by a count, so I read k there and then check for MULTIPLE on the next word, which for a Region is the first ring's count. I must make sure each branch leaves i on the last word it used, so the trailing i + 1 lands on the next keyword. Coord is sized n with vertices from index 1, like the other layers I believe, but I should check that assumption. A file with no "Data" line yields an empty word list and an empty layer rather than an error.

A test should cover a folder of lower-case names on a case-sensitive path. It should check that an empty MID is skipped, that a missing one reaches the message, and that the prefix reads ROADS0007. It also needs a MIF holding a Point, a two-section Pline Multiple, a two-ring Region and a None. That should give the right element counts, the right Iden for each element, layer type ".S", and extents covering every vertex.